The enums that list script-facing choices for data sources, such as BattleSummaryProperty, ClassProperty, CameraFlag/CameraProperty and EquipmentFlag/EquipmentProperty, are named inconsistently with their role. The wanted outcome is a uniform naming convention that marks them as enumerator choice lists, plus removal of stale using directives, so the data-source code reads clearly.

Right now this file declares BattleSummaryProperty, whose members carry Enumerator attributes with a label for script authors and a number that says whether ParameterIndex is read (1) or ignored (0). Sibling data-source files use the same bare pattern: ClassProperty, CameraFlag, CameraProperty, EquipmentFlag, EquipmentProperty. These enums are really menus of script choices, and the bare "Property" and "Flag" names probably clash with, or get confused with, model properties and other flag types. I am renaming each to add an Enumerator suffix, BattleSummaryPropertyEnumerator here, rather than moving them into their own namespace. A suffix keeps them in place and makes the role clear at every use site. The Graphics using appears unused here, so I drop it along with the rename.

Renaming an enum breaks every reference. The switch code in this data source, any attribute or reflection lookup by type, and editor code that lists the choices all still need a look. Because Newtonsoft serializes enum values by number or by member name rather than by type name, saved data should probably be unaffected, but that is worth checking. A build plus a test that BattleSummaryPropertyEnumerator members keep their Enumerator labels and numbers (Money with 0, for example) pins the behaviour down.